The manifest page still uses the old step bar control, and across the app the pages build the same kind of tab or step strip through several inconsistently named APIs: initSteps, activeStep and activeStepEvent here, and cryptic or verbose names elsewhere. The shared segmented control is meant to replace all of them. The manifest page should use it like the other pages do, with four steps, the first selected at start, and the same reset-and-warn behaviour when a later step is picked. The project should also build against the BluetoothMessageClasses import as it now stands.

The manifest page keeps its four-step strip in a ButtonBar constructed with a single true argument. It starts at activeStep 0, fills the strip with initSteps calls for four CustomButtons on a DarkGrey background, and listens on activeStepEvent. The handler reads the step index. If it is above zero, it forces activeStep back to 0 and shows an alert built from string resources 32634, 32658 and 32317. So the page really only allows the first step, and the strip works as a locked indicator.

The other pages are moving from their own ButtonBar variants to SegmentedControl, which has one vocabulary: AddButton, SelectedIndex and SelectionChanged, taking an EventHandler<int>. The messages and beacon pages show the mapping. The single-flag ButtonBar(true) becomes SegmentedControl(true, false), and the two-flag phone form on the beacon page becomes (true, true). This page only ever passes one true, so (true, false) matches. I could add a thin compatibility shim that keeps the old member names, but that would keep two APIs alive. A straight rename is clearer, and the other pages do the same.

The behaviour has to stay the same. The handler still receives an int, and setting SelectedIndex back to 0 replaces the activeStep write. I need to check whether setting SelectedIndex from code raises SelectionChanged again. If it does, the handler runs with 0 and does nothing, so there is no loop. The initial SelectedIndex = 0 is set before the handler is attached, so it cannot trigger the alert during construction.

BluetoothMessageClasses is now imported with a using static directive, matching the messages page. That suggests it is a class holding nested types rather than a namespace, and the old plain using would no longer compile. A test should build the page and check that SelectedIndex starts at 0. It should then raise SelectionChanged with 1, 2 and 3 and confirm each time that the index returns to 0 and an alert is requested. It should also check that picking 0 produces no alert.